When the player holds an ace whose 11-value would bust, the score label collapses to a single number. For example, 5, A, 10 shows "16". The label should show both totals, "16 / 26", whenever an ace is held. Hand resolution must still use the best non-busting total.

Today GetPoints counts every ace as 1 in normal. It marks the hand soft only when an ace is held and normal + 10 stays at or below 21. In that case ace is normal + 10; otherwise ace equals normal. BestPoints relies on that and simply returns ace. So for 5, A, 10 the hand is not soft and the player label shows just "16". To get "16 / 26", GetPoints needs to report ace = normal + 10 and return true whenever an ace is present, with no bust check. The doc comment on GetPlayerPokerPoints and the Chinese comment above BestPoints have to be updated to match.

Once ace can exceed 21, BestPoints can no longer return it blindly. It should return normal when ace > 21 and ace otherwise, so an ace 11-count of exactly 21 is still kept. Anything else that reads the return value as "soft", such as dealer draw logic or IsBlackjack, still needs a look. The existing test for 5, A then 10 should now expect "16 / 26" after the hit, and still expect "player 16, dealer 19" at stand.